The image template handler is getting hard to read. It is full of single-letter and leftover names: callback parameters called k, v and r, an array called t with a copy called a, and a variable named returnValue that actually holds a file extension. Some loops copy their iteration variable into a second local for no reason. The dispose mode passed to the GIF encoder is a bare number, and one private method misspells "palette". I want these cleaned up so the file reads clearly, with no change in behaviour, so that future work on it is less error-prone.

This is purely a readability pass, so the first rule I set myself is that nothing observable changes. Every edit has to be a rename, a removal of a redundant local, or a swap of a literal for an equivalent named value. The cache removal callback, the GIF encoding, the bounds calculation, the query-string array filling and the content-type helpers must all compute the same things afterwards.

The cache callback RemovedCallback takes k, v and r. Only v is used: it is cast to a string, passed to File.Delete, and concatenated into the log message. I rename the parameters to key, value and reason. The delegate signature is positional, so renaming parameters does not affect how it is registered with the cache. In the query-string handling, t holds the array read through pInfo.GetValue, and a is the longer array it grows into when the index is past the end. I rename these to values and longerValues. I need to catch every use: the null checks, the currentLength computation, the index >= t.Length check, Array.Copy, SetValue, and the final pInfo.SetValue. In GetImageContentType(string), returnValue is really the extension produced by Path.GetExtension with its leading dot stripped, so I call it extension. In GetCodecInfo I merge the separate declaration and assignment of encoders into one statement.

Three foreach loops assign the iteration variable to a second local of the same type and then only use that local. In older C# that pattern was sometimes used to avoid closure capture problems, but none of these loop bodies create lambdas. They build a config clone, a DrawContext, and call GetBounds or Draw directly, so the copy does nothing. I name the loop variable elementHolder in the first loop and holder in the other two, matching what the bodies already use. That way the bodies stay unchanged. In IsDesignTimeProperty, the as-cast into dtpa followed by a null check is only a type test, because dtpa is never used afterwards. An is check says the same thing more directly.

The encoder call SetDispose(3) uses a magic number. The project should already expose the dispose-mode constants as AnimatedGifEncoderConstants.DM_REVERT. I still need to confirm that this constant exists and equals 3 before I rely on it. If it has any other value, the generated GIFs would change, and that would break the no-behaviour-change rule. An enum or a new local constant would be the alternative, but reusing the encoder's own constant keeps its meaning tied to the library.

GetBitmapWithCorrectPallete becomes GetBitmapWithCorrectPalette. It is private, so nothing outside the class can call it, but I have to update every caller inside the file at the same time. Otherwise the build fails. A search for "Pallete" across the project will confirm that nothing else refers to it. The callback is also private, and renaming parameters never affects callers.

For verification, the existing behaviour is the specification. A useful test renders a template, including an animated one, before and after the cleanup and compares the output bytes. It should also exercise array-valued query parameters: an index inside the current length, one that grows the array, and one beyond currentLength plus the query-string count, which must still be logged and ignored. Content-type lookup for a filename with an extension should still return a lowercase "image/…" string. Beyond that, a clean compile is the main check, since every change is a rename or a simplification.